The training scene builds its controls panel (move stick, plus aim stick with RotX/RotZ, PressTime and shootTap) by hand, and so does the match UI. The two copies can drift apart. Both scenes should get an identical stick setup from one definition, so later changes happen in one place.

Right now the training scene's builder adds a UIPanelBase named "ControlsPanel" under the canvas and sets its type to CONTROLS_PANEL. It then adds a MoveStick with its knob, and an AimStick with horizontalAxisName "RotX", verticalAxisName "RotZ", pressTimeAxisName "PressTime", tapButtonName "shootTap" and an AimKnob. MatchUI repeats the same block and then hangs a grenade button and more onto the panel. I'll pull that block into a static helper in the partial Scenes class. It takes the canvas and returns the UIPanelBase, because MatchUI still needs the panel's transform for its grenade button, timer and scoreboard extras. Training just calls it and ignores the return value.

A training-only copy or a flag for the extras isn't worth it. The match-specific children stay in MatchUI, so the helper covers only the shared part. The order of siblings under the canvas must stay the same: controls first, then TextPanel and TrainingScreens in training, and the start panel before controls in the match. A test should build both scenes and check that the aim stick's axis names match and the panel type is CONTROLS_PANEL in each.